An LSEmail instance gets stuck in a failed state. Once a send fails, for example because a mail setting is missing, every later ToEmail or ToTestEmail call on that instance still reports the old error, even after the settings are fixed and the mail actually goes out. Each call should report only its own outcome.

Two other problems need fixing at the same time. Mail should be sent over a TLS connection negotiated with the SMTP server, which the server expects. And the SMTP client and message objects should be released after every send rather than left open.

Today LSEmail holds a single readonly TransitInfo in the field trinfo, and every public method returns that same object. Both ToEmail and ToTestEmail set StrException on it when a check fails or the send throws, and nothing clears it. A caller that reuses one LSEmail therefore carries a stale error into every later call. Both methods also create an SmtpClient and a MailMessage with plain var, without disposing either, and set EnableSsl to false.

I could simply set trinfo.StrException to null at the start of each send. I'd rather assign a new TransitInfo at the top of ToEmail and ToTestEmail. That also resets any other state TransitInfo might hold. It also means an object already returned to a caller never changes under them when a later send runs. I'm keeping trinfo as a field, but no longer readonly, rather than making it a local. Other methods in the class, such as the settings queries, probably use the field too, and I don't want to change them in this step. The doc comment on the field has to change as well, because it currently says errors are never cleared.

For cleanup I'll use using declarations on the SmtpClient and the MailMessage inside the try, so both are disposed when the try block ends, whether Send succeeds or throws. The catch still only sets StrException and drops the exception detail, which I'm leaving alone here. EnableSsl becomes true in both methods. The column checks stay as they are: the first six settings columns in ToEmail and eight in ToTestEmail. An early return after a failed check now returns the fresh object with only that call's message.

Another class in the BLL builds its own SmtpClient and MailMessage the same way, with EnableSsl false and no disposal. That sender needs the same using declarations and the same TLS setting so both paths behave alike.

The tests need to pin down two things. First, reuse: on one LSEmail instance, a call with Sign empty should return "邮箱参数不全。", and a following call with complete settings should return a null StrException. Second, TLS: the SMTP sink used by the tests has to offer STARTTLS, which means answering EHLO, switching to a TLS stream, and recording that it happened in a flag such as Secure. The test can then assert that the client really upgraded the connection. The sink needs a throwaway self-signed certificate, and the test process has to accept that certificate only while the sink is running. Existing assertions on the recipient, the Subject header and the From header should keep passing over the TLS connection.